Substitution values go undetected when they appear inside string cells that contain characters JSON escapes, such as quotes, backslashes, newlines or some non-ASCII text. Those substitutions get dropped as unused. String cells should be matched on their actual text so that all used substitutions are kept.

Right now, to decide which substitutions a set of changes uses, ChangesetBuilder writes every cell of each change's Before and After rows into one text blob, one per line, using ToJsonString. It then looks for each substitution value as a substring of that blob. For a string cell, ToJsonString adds surrounding quotes and escapes special characters. A value containing a quote, backslash or newline therefore shows up in its escaped form, and the plain substitution value does not match. Depending on the serializer's encoder, non-ASCII characters may be escaped as well.

My fix is to write a cell's raw text whenever it is a JsonValue and TryGetValue<string> succeeds. Numbers, booleans, objects and arrays keep going through ToJsonString. Null cells still append nothing, just the newline. I could instead escape the substitution values the same way before searching. That ties matching to serializer details, so I'd rather not.

Dropping the quotes changes one thing: a substitution value that only matched because of the surrounding quote characters would no longer match, which seems right.

Tests should pin down a string cell containing a quote or newline whose substitution now counts as used. They should also show that non-string cells, such as numbers, are still matched against their JSON text.